When eyes are tinted by palette index, as happens for generated faces, the chosen tint is not recorded. Eyes.Color stays null, so the saved look loses its eye colour and the look redraws with different eyes. The index tint should be remembered just as an explicit colour tint is.

Right now the ChangeColor overload that takes an index looks up PossibleColors with ElementAtOrDefault and sets image.color. It replaces any existing mask child and reparents the new one. It never writes partInfo.Color, while the Color overload does. The face generator tints eyes with an index in Range(0, 3). The editor's OnExit copies Face.Eyes.Color into lookInfo.EyeColor. So generated eyes save a null tint and don't survive a redraw. The simplest fix is to set partInfo.Color from image.color once the mask is attached. That way both overloads agree, and callers don't have to recompute the colour. An index past the palette gives default(Color), and I'll record that value as it is.

The XML doc on this overload and the comments in the generator and OnExit currently say Eyes.Color is only set by the Color overload, so they need updating too. Tests should check that a generated face's eye tint equals look.LookInfo.EyeColor and stays the same when the look game object is created again. They should also check that an edited face on an unstored current look saves a non-null EyeColor.